The market-detail view models clutter their quote-node checks with explicit casts of SecuUser to User just to read NodeType. Those casts add noise and suggest a type mismatch that no longer exists. The checks should read the property directly and behave as before.

Three handlers, ClickAmountCommandExecute, BidOfferDoubleClickCommandExecute and BidOfferRightButtonClickedCommandExecute, each cast SecuUser to User before comparing NodeType against NodeType.Quote. They open the flash trade window only when the user is not a quote node and a parameter is present. The same kind of redundant cast shows up elsewhere in this cleanup. Examples are the SecuUser cast where the view reads Global's SecuUser, and the MessageBase casts around GroupId checks. This suggests SecuUser is already typed so that NodeType is reachable without a cast. I still need to confirm that in the property declaration.

I am dropping the casts and leaving every condition otherwise untouched, including the ordering of IsDoubleClick, the null check on param and the Quote comparison. Keeping the cast would hide a real compile error if the type ever changed. Removing it lets the compiler check the access. If SecuUser's declared type lacked NodeType, the build would fail, so a clean compile is the main check. A test should confirm that a Quote-node user never reaches OpenFlashTradeFromBidOffer, and that a non-Quote user with a non-null param does.